The diary edit view model has leftover clutter that makes it harder to read. It has one-use local variables that only pass a value straight on. One local is named `localBehaviourType` though it holds the info entry, not a type. One navigation result is stored and never read. I want these spots cleaned up so the code reads plainly, with no change to what the app does.

In two places, the navigation-parameter handler and the edit-diary path, the code copies `diaryEditData.CurrentDiary` into a local `currentDiary` and then passes that local to `SetCurrentDiary`. The local adds nothing, so I pass the property directly. In the info-popup handler, `localBehaviourType` holds the result of `BehaviourTypeInfo.FirstOrDefault(...)`. That is the info object for the diary's behaviour type, not the type itself. The name misleads, so I rename it to `behaviourInfo`. The object still goes under the "BehaviourTypeInfo" key, with the same possible null when no entry matches. In the back-navigation lambda, `result` from `_navigationService.GoBackAsync()` is never read, so I just await the call. I keep the `GetNavigationUriPath()` call untouched. Its comment says the path is not used, but I am not changing behaviour here, and whether that call can go needs a separate look.

I am not extracting a shared helper for the two blocks that set `Profile`, `SelectedDate` and the current diary. That would be a structural change beyond this tidy-up. Another view model is being cleaned the same way, with `_userFlow` renamed to `_userFlowService`. Nothing in this file should depend on that rename, but it is worth a compile check. No new test is needed. The existing navigation and diary-edit behaviour should pass unchanged, and a build confirms the renames are consistent.